The memory-area enum `RAMType` has two names for each non-volatile area. `UserSave` and `PowerDownSave` are the real members. `NVRamUserSave` and `NVRamPowerDown` are aliases that exist only because `NvParameterData` uses those names. Having two spellings for one value is confusing. It also makes it unclear which name is canonical, and an enum value with two names has no single unambiguous name when shown. I want one name per area, used everywhere, including the NV storage code, with no change to how power-down and user saves are read, written, copied or cleared.

In the `FenveZa.DeviceSupport.Devices.NvStorage` namespace, `NvParameterData` refers to the two non-volatile areas only through the alias names `RAMType.NVRamPowerDown` and `RAMType.NVRamUserSave`. The enum defines these as `NVRamUserSave = UserSave` and `NVRamPowerDown = PowerDownSave`, and a comment says they are the names this class uses. So the aliases exist purely to serve this one class. Because the values are identical, nothing is broken at runtime; the problem is the doubled vocabulary.

The class uses the aliases in several kinds of place:
- The loops that push `PowerDownSave.Data1Bit/8Bit/16Bit/32Bit` and the matching `UserSave` arrays back into parameters through `rl.GetParameter(type, size, offset)`.
- The `switch ((RAMType)rt)` blocks that route reads and writes to `UserSave` or `PowerDownSave`, including the one in the raw copy path.
- `CopyData`, whose default argument is `NVRamPowerDown`, and `ClearData`.
- The two initialisers, which call `NvRamLocations.GetSubArraySizes(dev, ...)`.

I could keep the aliases and mark them obsolete, or rename the real members to the `NVRam` names. Neither is attractive. Obsolete aliases would keep the duplication alive. Renaming the real members would push the storage class's naming onto everything else that uses `UserSave` and `PowerDownSave`. The simplest option is to delete the two aliases and switch this class to the canonical names. Every replacement maps to the same underlying value, so the generated code and the behaviour should be identical. A change of this kind is mechanical and easy to review.

Two cases need care. First, `CopyData` has a default parameter value. Any compiled caller already holds the numeric default, and that value does not change, so existing binaries behave the same. Second, anything that uses the enum by name matters more. Any code that parses the strings "NVRamUserSave" or "NVRamPowerDown", for example from a stored setting or a file, would stop resolving once the aliases are gone. I need to search for those strings as well as for the identifiers. On the other hand, `ToString()` on these values currently may return either name, because the runtime does not guarantee which name it picks for duplicate values. After the change it can only return `UserSave` or `PowerDownSave`, which is probably an improvement for any logging or display.

Other files that reference the alias names will fail to compile once the enum loses them, so the compiler will catch any leftovers. I still want to grep the whole solution, including test projects, before relying on that. I should also check that no `switch` anywhere already lists both a real name and its alias. That is a duplicate-case error today and would still fail to compile once the alias is gone, but it is worth knowing about. The enum's last member needs its trailing comma tidied, and the comment about the storage class's names goes away with the aliases.

For tests, the useful thing to pin down is that routing stays the same. Writing a value through the user-save path must land in `UserSave`, and writing through the power-down path must land in `PowerDownSave`. Reading through `rl.GetParameter` with each area type must return the parameter at the expected size and offset. Calling `CopyData` with no type argument must clone only the power-down saves. `ClearData` with each type must reset only that area. Together with a clean build, that gives confidence the rename changed names and nothing else.